The software update protocol's source-generated JSON context cannot serve as a serializer for callers that go through the NorleRo JSON abstraction. Index files and other update types need a ready reader and writer built on this context's generated metadata, so they can round-trip without reflection-based metadata.

Today SoftwareUpdateProtocolJSONSerializer is only a JsonSerializerContext. It registers the update types, including IndexFileHandle, under JsonSourceGenerationOptions with WriteIndented false and IncludeFields true, but it offers nothing to code that talks to NorleRo's JSONSerializer. IndexFile is about to gain a Serialize method that writes by runtime type so Read can parse the result back. That path needs a serializer driven by this context. I am making the class implement IJSONContextSerializer and giving it a static Serializer property. The property builds a JSONSerializer with TypeInfoResolver set to Default and repeats the same IncludeFields and WriteIndented values, so writing and reading agree with the generated contract.

I still need to check what the interface requires. If it only needs the static Serializer, this is enough. Other files reference JsonFile.Serializer, and I need to confirm how that maps onto this context. A test should serialize a derived IndexFile by its runtime type, read it back through Read, and confirm that fields such as CurrentVersion survive. It should also cover a type the context does not register, to see whether it fails clearly.